The LevelGenerator's powerup spawning coroutine still carries a leftover experimental "Try" name, and the obstacle spawn position is written with a padded float literal. Tidy both so the spawner reads cleanly and consistently alongside the other spawn routines, without changing how anything behaves.

Right now Start kicks off SpawnObstacles, SpawnHearts, SpawnCollectibles and SpawnPowerupsTry. The last one loops forever, waiting powerupSpawnInterval between spawns like the others. The "Try" suffix looks like a leftover from experimentation and breaks the naming pattern. Separately, obstaclePos is initialised with 10.29000f, whose trailing zeros add nothing next to the plain literals used for powerupPos and collectiblePos.

I'll rename the coroutine to SpawnPowerups and update the StartCoroutine call in Start. I'm passing the method itself rather than a string name, so the compiler will catch any missed reference within this file. It's private, so callers elsewhere are unlikely, though a quick project search for the old name is cheap. Writing 10.29f yields the same float value, so serialized defaults and inspector values stay as they are. Behaviour is unchanged, so the only check that matters is that powerups still spawn at the same interval after the rename.